Users want to save the slides they have selected in a PowerPoint presentation into their "My Templates" collection, and today they cannot. While adding this, the service setup must keep resolving the tombstones interop helper to the Library.Tombstones implementation, so tombstone handling keeps working.

The service registration currently maps ITombstonesInteropHelper to TombstonesInteropHelper by its bare name. That only works because the file's usings resolve the name to exactly one type. Supporting "save slides to My Templates" brings more of the templates library into play: the inserter interface now imports SydaRel.Model.Library.Templates. So another namespace may probably become visible here that also declares a TombstonesInteropHelper, or makes the bare name resolve to the wrong type. I still need to check which types share that name.

Rather than juggling usings or adding an alias for the whole file, I will qualify just this one registration as Library.Tombstones.TombstonesInteropHelper. Because the file sits in SydaRel.Model.Services, that name should resolve under SydaRel.Model. The singleton lifetime and the ITombstonesService registration stay as they are. A test should build the container, resolve ITombstonesInteropHelper, and check that it is the Library.Tombstones type and that the same instance is returned each time. It should also check that ITombstonesService still resolves.